The shapes part of the image control library is about to gain its own drawable shape types, probably including one named Ellipse in the same namespace as the grips. Once such a type exists, the grip class's references to the WPF ellipse element stop meaning what they should, and the library no longer builds or would pick the wrong type. The grip should keep using the plain WPF ellipse element for its visible circle and its larger touch area. That lets the new shapes sit beside the grips without clashing names, and it leaves grip behaviour unchanged.

The grip class lives in ImageUI.WpfControls.Shapes and builds two WPF ellipses: responsiveArea, a transparent circle twice ResponseRadius across that catches the pointer, and gripCircle, the visible circle. It also passes them through SuppressScaling, SetPosition and GetPosition. Every one of these spots writes just Ellipse and relies on a using of System.Windows.Shapes. C# looks in the enclosing namespace before it looks at using directives. So as soon as the Shapes namespace holds a type called Ellipse, which the new shape work probably brings in, each of those names binds to the library's shape and not to the WPF element. The result is either compile errors or, worse, code that binds to the wrong type.

I mean to write System.Windows.Shapes.Ellipse in full at the two fields, the two constructions and the three helper signatures. A using alias would also work, and so would renaming the new shape. But the full name is what the new ImageControl already does with System.Windows.Shapes.Polygon for its shift triangles. Also, the name Ellipse is the natural one for the user-facing shape, so it should not be the one to give way. Nothing else in the grip changes. The placement math, center minus radius for Canvas.SetLeft and Canvas.SetTop, stays the same, and so does reading the position back.

Other classes in this namespace that use Ellipse, or another WPF shape name that the new types may shadow, such as Rectangle or Polygon, still need a look. A test should build a grip on an ImageControl and check that both children are WPF ellipses of the expected diameters. It should also check that GetPosition returns the top-left that SetPosition set for a given center and radius.